The number-input dialog lets the user confirm text that is not an integer. Reading Number afterwards then throws, so every caller has to guard against it through its own checkText. OK should accept only an integer, so that a confirmed dialog always yields a readable Number.

Right now the OK handler consults only the optional checkText delegate before it accepts the dialog. If no delegate is supplied, or the delegate ignores format, text like "abc" or "1.5" is accepted. Number then parses the trimmed text and throws. The doc comment even pushes the burden onto callers, which is backwards for a control whose whole point is to return an int.

I'll make the handler try Int32.TryParse on the trimmed text first. On failure it uses "Введите целое число" as the check message, which the existing flow already shows in a MessageBox. Only when the parse succeeds does it fall back to checkText, which still receives the untrimmed textBox1.Text as before. Trimming matches what Number does, so whatever passes here parses there too, overflow included. I'll update the Number comment to state the guarantee. A test should confirm that non-numeric, fractional, out-of-range and empty input are rejected with that message. It should also confirm that " 42 " is accepted and that checkText still runs on valid integers.